The UV helper in OriginalSpinner wraps every operand in a (float) cast even though all its parameters are already floats. That clutter makes the texture-coordinate math hard to read. Strip the redundant casts, and do the same across the other sprite and effect scripts, with no change to behaviour.

FillUV in OriginalSpinner takes uv_left, uv_top, uv_width, uv_height, ww and hh, all declared as float. It then casts each sum and each divisor to float again before dividing. The values are already float, so the casts do nothing. They bury the actual formula: u is left (plus width, for the right corners) over width, and v is the texture height minus top (and minus height, for the first two corners) over height. Removing them leaves the same float arithmetic in the same order, so the resulting uvs for all four corners should not change.

The same pattern shows up in SliderSprite (FillUV, LateUpdate, GenerateMesh), SolarAnimator, Utils and SunSurfaceEffect, so I'm cleaning those in the same pass. The one thing I must check in each spot is the declared type of the operand. A cast applied to an int before a division is not redundant, because dropping it would change the division. Examples I still need to confirm include SliderSprite's uv_left and texWidth, the Mathf.Min result in Utils, and j in SunSurfaceEffect's loop. A regression test should compare the UVs, texture offsets and blur radii produced before and after.